When I edit an existing weighing and save it in gross mode, any dimension field that was empty on the record (Pieces, Length, Width or Height) comes back stored as whatever the numeric box happened to show, usually zero. An empty field and a real zero then look the same. Fields I did not touch should stay empty after an edit, while fields that already had a value keep it.

FormMain copies the dialog back into the row by assigning NumPieces.Value, NumLength.Value, NumWidth.Value and NumHeight.Value directly to the typed row. SetNumber only fills a box when the column is not DBNull, so an empty column leaves the box at its default, and saving writes that default back as a real number. A NumericUpDown cannot show "no value", so I need to remember what the box held when it opened. Every edit sends the value through SetNumber, so I stash box.Value in box.Tag there. On save, a GetNumber helper writes through the row indexer and keeps the original DBNull only when the box still equals its Tag. Any real change wins. Going through row("Pieces") and not the typed property lets me assign DBNull. The edge case is a user who deliberately types the same number the empty box showed. That still counts as untouched, which I can accept. The existing edit test gets extended: Pieces, which held 3, still reads 3, and Width, Length and Height stay NULL.